The graphics code exposes the sprite atlas dictionary under a misspelled public name, SpriteAtalasHandlers, and the same typo appears in more than one graphics class. Anyone registering or looking up atlases has to type the wrong spelling, which is confusing and easy to get wrong. I want it exposed as SpriteAtlasHandlers everywhere, with every caller updated. While touching these files, I also want the noise cleared out: redundant casts, unused locals and dead statements. Behaviour must not change. Camera offsets, text drawing and bounding boxes should render exactly as before.

The static property wrapping _spriteAtlasHandlers is named SpriteAtalasHandlers in this class. A sibling graphics class declares the same misspelled property over its own field. I'm renaming both to SpriteAtlasHandlers. I considered keeping the old name as an obsolete forwarding property. But the property probably has no external consumers beyond this project, so I'll rename it outright and fix the call sites. I still need to search the rest of the solution for SpriteAtalasHandlers, because any reference left behind fails to compile. That failure is useful: it finds every call site for me.

The rest is cleanup with no semantic change. Camera2D is a Point?, and Point.X and Point.Y are already int, so the (int) casts in both DefinePositionOnCamera overloads do nothing. In the Rectangle overload the arithmetic stays int minus int. In the Vector2 overload, float minus int promotes to float exactly as before. In the text draw path, Value is cast to Object before ToString() is called. ToString is virtual on object, so calling it directly on Value dispatches the same way. The surrounding null check on Value and TextFont stays, so the null case is unaffected.

The other graphics files get the same treatment:
- Float casts on int arguments to the Vector2 constructor are redundant.
- Some width divisions happen in int before the value reaches Vector2, so the results stay integer-truncated. I'm keeping that truncation as it is.
- The casts on Position.Width are dropped, because the divisor is still cast to float and the division stays floating-point.
- The unused rCenterX and rCenterY variables go.
- An unused string computed in the line-break logic goes.
- An unused Rectangle local and a discarded GetBoundingRectangle() call go.
- cnt-- and i-- after Remove are dead, because the method returns immediately.

Testing should pin down that the property is reachable as SpriteAtlasHandlers and holds the same dictionary. With a camera set, DefinePositionOnCamera for both a Rectangle and a Vector2 should return the same offsets as before. With no camera, it should return the input unchanged. Text with a non-string Value should still draw its ToString() output. Removing a graphic by name should still remove only the first match.